Two character update systems each build a FirstPersonCharacterProcessor by hand, copying the same object initializer with the KinematicCharacterDataAccess, component and control fields. The copies can drift apart if the processor's fields change. I want one place that says how a processor is put together over a character's components, so the physics and variable updates always see the same setup.

Right now the physics update loop builds a processor inline for each queried entity, filling in CharacterDataAccess (entity, LocalTransform, KinematicCharacterBody), CharacterComponent and CharacterControl. The look-driven variable update builds the same structure again from SystemAPI.GetComponentRW calls. It also fetches the FirstPersonCharacterControl RW handle twice: once to write LookYawPitchDegreesDelta, and again for the processor. I'm adding a static factory on the processor that takes the entity and the four RefRW handles and returns the built struct. The processor owns its field layout, so the construction belongs next to it, not in each caller. This file now needs Unity.Transforms for LocalTransform.

Both call sites change. The physics loop collapses to a single For(...).PhysicsUpdate call. The variable update fetches the control handle once, writes the delta through it, and passes that same handle in. Behaviour should stay the same: the same fields are set from the same handles. A test should check that both updates still move and rotate a character exactly as before.